On the tablet send-data payment page, the payment-option radio buttons, periodicity, bank, gateway and mapped-bank lists do not work with the shared payment code-behind. The page builds these controls, but the base page's load and change handlers (filling lists, showing or hiding the bank and UPI gateway rows) probably find them empty. The page should load and react like the standard payment page, with the expected wrapper markup around the payment-option area.

The generated tablet page class derives from SendDataPG but declares its own protected fields for rdNetBanking, rdDebitCard, rdUPI, trPaymentOption, cmbPeriodicity, cmbBank, trBank, cmbGateway, trPGGateway, cmbMappedBank, bank1 and several labels. Its builder methods, such as __BuildControlrdNetBanking, assign to these fields. SendDataPG's Page_Load, rdPaymentOption_CheckChanged and cmbBank_selectedIndexChanged use rdUPI, cmbBank, cmbGateway, trPGGateway and cmbMappedBank. If the base also declares these, which its designer file probably does and I still need to confirm, the page's fields hide the base ones. The base code then sees null controls and probably throws on the first FillList or ShowRow. The fix I prefer is to drop the duplicate declarations, so the builders write the inherited fields. Keeping both copies and syncing them would be clumsier.

The types must match: bank1 as FTWebControl.FTWebLabel, Label2, bank and lblGateway as HtmlGenericControl, and trPaymentOptionLabel as HtmlTableRow. Otherwise the builders stop compiling. I also add a literal for the opening span around the payment-option controls. Whichever builder assembles that area must add it in the right order, and I still need to check that it gets called. A test should request the page and assert that Page_Load fills cmbPeriodicity and cmbBank and hides trPGGateway. Checking rdUPI should show the gateway row, hide trBank, and fill cmbGateway with UPI banks.